On the start screen, the phone's Back key (the game pad's Back button) opens the "are you sure you want to quit?" dialog, but Escape on a keyboard does nothing. Desktop players have no keyboard way to reach the quit prompt. Escape should behave exactly like Back there: it asks first and never quits outright, and answering No returns to a working start menu. Both paths need a test that drives input the way a player would, through the input layer, so that later work on input dispatch or dialogs cannot quietly break quitting.

Today the start screen registers only one quit route. It assigns `OnPhoneBackBtn` to `InputManager.GamePadButton.Back`, and that handler adds a `DialogExitConfirm` built for the screen's first controller. Nothing listens for `Keys.Escape`. The fix on the screen side is small. I register a key-down delegate for Escape next to the Back binding and remove it in the same teardown that removes the Back delegate. Its handler just forwards to `OnPhoneBackBtn` with `GetFirstController()`. That way there is one code path for the prompt and any guard at the top of `OnPhoneBackBtn` applies to both inputs. Writing a separate Escape handler that builds the dialog itself would let the two drift apart.

The part that needs more care is how the input layer dispatches a button. It copies the binding list with `ToArray()` and walks it oldest first. A Back press has several listeners: the screen's, and older widgets that look for an open dialog to act on. The order in which they run decides what the player sees. I want the newest listener, the screen's, to run first so that it opens its dialog before an older widget's Back handler looks for one. So I reverse the loop and leave a comment saying why. The exclusive filter stays as it is. The snapshot also still means that listeners the new dialog registers during this pass are not called until the next press. That matters because the same press must not open the dialog and then answer it. I still need to check the other places that bind Back, to be sure none of them relied on the oldest-first order.

The test has to go through `InputManager.Instance.Update` rather than call the handler directly. Otherwise it would not cover the dispatch order at all. One press is two updates: the first with the key or pad state held down, the second with an empty keyboard and default pads so the release is seen. Then one `RunOneFrame` lets the manager pick up the dialog change. For the pad case I pass a `GamePadState` with only `Buttons.Back` set in slot zero and default states in the other three slots. I fold this into a small `Press` helper.

Both tests need the game brought up to the start menu. The existing screen-walking test already does that inline. It runs up to five frames until `World.Instance.GameManager` is a `TBSGameManager`, then runs frames until the current screen is named "StartMenu" or 30 seconds pass, then asserts the name. I lift that code unchanged into a `RunToStartMenu` helper and call it from both tests, so the new test does not copy those timing limits.

The new test starts with `World.Finalize()` and sets the screen size to 1280 by 720 through the Android `MainActivity`. It makes a `ClientGame` and finalizes the world again at the end so no state leaks into other tests. It runs the same check twice: once with Escape and once with the pad's Back. Each time it asserts that the current dialog is a `DialogExitConfirm`. Then it presses Escape again, which I expect the dialog to treat as No. It asserts that no dialog remains and that the current screen is a `ScreenStart` that is enabled again.

Running the second round matters. The first round only proves the prompt opens once. The second proves that dismissing it left the screen's bindings intact and the screen still responding. If I skip it, a regression where No leaves the start screen disabled or unregistered would not be caught.